The create-integration button no longer builds against the newer MudBlazor the client is moving to, because MudButton no longer takes a command parameter. Clicking it should still open the create-integration dialog through the view model's ShowCreateIntegrationDialogCommand, so the view stays a thin binding over the view model.

Right now AddIntegrationButton renders a MudButton and passes ShowCreateIntegrationDialogCommand as its "Command" parameter, so MudBlazor runs the command on click. The library update we are taking probably drops Command and CommandParameter from MudButton, along with the other renames we are handling: MudChip becoming generic, Checked becoming Value, DisableSidePadding becoming Gutters. Once that happens, this binding no longer works. The same fix is needed in UploadIcon's cancel and upload buttons and in IntegrationCard. IntegrationCard passes the integration as the argument where it used to pass CommandParameter.

I'll bind "OnClick" instead, using an EventCallback<MouseEventArgs> built with EventCallback.Factory.Create on this component. The callback calls HandleExecute(null) on the command, from the MVVM extensions namespace, so every view shares one helper and doesn't cast to ICommand and call CanExecute/Execute itself. That needs the Extensions and Components.Web usings. I still need to check one thing. The comment says the button follows the command's CanExecute state. With OnClick that may no longer hold for the disabled look, so I need to confirm what HandleExecute does when CanExecute is false. A test should confirm that a click runs the command exactly once.